The game save has nowhere to keep the player's perks, so a perk the player owns, with its bonus, cannot be stored alongside the rest of the city data. Perks need to be saved with the game so that their bonuses can be looked up and applied later.

Today GameData holds the city state as a set of public lists: buildings, fighters, fightersToHire, clanDonationsBonuses and generalBonuses, plus the armory and forge wildcard inventories. The perks code that reads from the save (PerksManager.PerkAction filters GameFSM.gameData.perks by PerkType) has nothing to read. I am adding a public List<PerkData> perks next to generalBonuses. I initialise it to an empty list, matching the neighbouring fields, so lookups never hit null. I am also extending the comment on this block to mention perks.

A field on GameData fits better than a separate store, because it follows the save path the other city lists already use. PerkData is marked Serializable, so it should serialise the same way. Older saves that lack the field probably need a check to confirm they load with an empty list and not null. A test should check that perks survive a save and load round trip, and that PerkAction calls the none action when no perk of a type exists.